The builder's grid canvas puts its pointer handling, cursor choice and redraw logic on the Godot Control node itself, so that logic cannot be worked on or tested without being the node. I want the controller to be a plain object that drives a separate host control: the host owns size, transform, cursor and redraws, and the controller tells it what to do. Behaviour must stay the same: pan slop, cursor shapes over gizmos and brushes, and redraw timing.

Today the pointer-move path calls the inherited Control members directly. It uses GetGlobalTransformWithCanvas to map the local position into viewport pixels for the size-arrow slop check, sets MouseDefaultCursorShape, and calls QueueRedraw when no resizing drag is in progress. Once GridCanvasController stops being the Control, none of those members exist on it, so each call has to go through the host control. I route them via a _host field instead of passing the control into every method, because the other partial files make the same calls in setup, palette drag and release handling, and one field keeps them uniform. The cursor enum also has to be written as Control.CursorShape, since CursorShape only resolved bare while the class was a Control.

While I am in this handler, HitTestDecalGizmo probably now returns RectGizmoHandle like the part, group and decal-group gizmo hit tests, so the comparison has to use RectGizmoHandle.None or it will not compile. The slop comparison must keep using the same viewport mapping as the press, which sets _sizeArrowPressViewportPos through the host transform. Otherwise the distance mixes spaces under a scaled or offset canvas. A test should pin down that a size-arrow press turns into a pan only after movement passes _sizeArrowSlopPx in viewport pixels. It should also check that the host cursor becomes PointingHand over any size handle, Cross when a brush tool or the eyedropper is armed in decal draw mode with no paint press, and Arrow otherwise.